The debris particle setup has small readability problems. A doc comment on the debris texture rectangle refers to "line 408", which goes stale as soon as the file is edited. The texture-setting code also copies the rectangle into a throwaway local for no reason. The comment should describe the relationship without a line number, and the code should read directly.

The summary on _debris1TextureCoordinates says it covers a 256x256 region from the origin. It adds that, together with the 256x256 size passed "at line 408", this is the whole texture. Pointing at a line number is fragile, because any insertion above that spot makes the reference wrong, and nobody updates it. I'll reword it to name the situation instead: the size passed when a particle is set up. That stays true wherever the call lands.

In the particle initialisation, the code copies _debris1TextureCoordinates into a local textureCoords and then passes that to particle.SetTextureCoordinates with 256, 256. Rectangle is probably a value type, so the copy changes nothing, and nothing else touches the local. I'll pass the field directly. The Width and Height assignments after the call, and their ordering comment, stay as they are. Behaviour is identical, so no new test is needed beyond a build and a quick visual check that debris still renders with the full texture.